The sprite lookup class and its members have meaningless names: T100, M208, P168, P169 and so on. In the rocket explosion setup, every frame is assigned through T100.M208(n), and nothing at the call site says that this fetches a sprite by number from a shared sprite sheet. The comment above it refers to "T100" in the same way. Readers have to open the class to learn what it does. The class and its members need descriptive names, and every caller needs updating so the explosion frame setup reads plainly. The behaviour must not change: the same sprites are used, in the same order.

RocketExplosion fills Frame0 through Frame19 with T100.M208(40) through T100.M208(59). Each frame takes a consecutive index, and the comment warns that these indices must stay in order. M208 builds a name from the T146.P369 prefix and the number. It then searches P168, which is the lazily loaded and cached sprite array, and returns null when no sprite matches. None of that is visible at the call site, so I'm renaming the class to SpritesRepository and M208 to GetSprite. The cached array P168 becomes SpriteSheet, and M207 becomes GetSpriteByName. The uncached single-sprite getters P169 through P175 each load the resource numbered 111 through 117, so I'm giving them achievement-style names such as TerminatorSprite and SurvivorSprite.

I could add a thin wrapper with readable names and leave T100 in place. That would keep two names for one thing, and the odd name would still appear in every caller. A straight rename is cleaner. This is purely a rename: the indices, their order, ScaleStep and FramesPerSprite all stay exactly as they are. I'm only updating the comment so it names SpritesRepository instead of T100. T146 keeps its name for now. Its P369 prefix still appears inside GetSprite and its doc comment, so a later rename pass will probably touch those too.

Other callers have to change in the same step. PlayerController and ExplosionEffectRegistration both take every other index, from 40 to 58. ExplosionEffectRegistration also reads a prefab from T99.P146, which I'm renaming to PrefabResources.ExplosionEffectPrefab. Any remaining references to the old names elsewhere in the project still need a search before this compiles. A test should check that GetSprite(n) returns the same sprite for 40 through 59 that the old lookup returned, and that it returns null for a number with no matching sprite. It should also check that the rocket explosion's twenty frames come out non-null and in ascending order.